The footer-drawing routine for the printed summary receipt is hard to maintain. Its fonts carry names like RegularFont1, RegularFontbvv and RegularFont3 that say nothing about what they print, and its offset locals (st, rig1, format2) are just as opaque. The class also holds three string fields that seem to serve no purpose. Anyone tuning the receipt layout has to trace every call to learn which font draws the company name, the totals or the greeting. I want the names to describe their roles, with the printed output staying exactly the same.

DrawFooter builds a handful of fonts and then draws two horizontal rules, the DATE / Tot BILL / Tot DIS / Tot Cash rows with their values from extra1, a greeting line, and finally the header: billType, companyname, content, address, tinno and phoneno. The layout depends on exact arithmetic on CellHeight, CellHeight1, allign1, allign2 and heightoffset, and the comments already record the resulting positions. What makes the method hard to read is the naming. RegularFont (Times New Roman 16) only feeds allign2 through its Height. RegularFont1 draws billType. RegularFontbvv draws every totals row. RegularFontabv draws the greeting. RegularFont3, 5 and 6 draw the company name, content and address. NewFont draws the tax and phone numbers. The local st starts at 0 for the totals block and becomes 40 before the header. rig1 is a fixed 10-unit gap, and format2 centres text both ways.

I want to rename these to match their roles: gapFont, billTypeFont, totalsFont, greetingFont, companyFont, contentFont, addressFont and shopDetailsFont for the fonts, blockOffset for st, headerGap for rig1 and centerFormat for format2. I also want to drop the stray double semicolon after NewFont's declaration and re-wrap one comment line. That is all I plan to change. Every numeric literal and every ordering of the additions stays as it is, because the comments about positions (the rules at allign2 + 12 and allign2 + 47, the totals rows at 33, 61, 89 and 117) rely on that arithmetic. blockOffset still has to be 0 during the totals rows and 40 during the header. The reassignment stays at the same point, right after the greeting and before billType is drawn.

I could go further and pull the repeated e.MarginBounds.Left - 100 and Right - 70 positions into named values, or fold the long constant chains such as -15 - 5 - 4 + 3 + 10 into single numbers. I am choosing not to. Folding the chains would hide how the layout was tuned step by step, and any slip would move ink on paper without failing a build. A rename-only pass keeps the output pixel-identical and makes it easy to review.

The class-level fields q2, q3 and q4 look unused. Before deleting them I need to check the rest of this class, and any partial-class or designer parts, for references. If something touches them the build breaks at once, so the check is cheap. Since the fields are private, nothing outside the class can depend on them.

I am not fixing the per-call new Font allocations or the lack of disposal here, and I am not fixing the dependence on extra1 having at least four non-null items. Those are real behaviours, but changing them goes beyond a readability pass, and the existing comment about extra1 still describes it accurately. The "Segoe" family name also stays as written, since changing it could alter font substitution.

For verification, the right check is visual. I would print, or render to a preview or bitmap, one summary with fixed extra1 values and a fixed billType, companyname, content, address, tinno and phoneno, before and after the rename. The two outputs should match exactly: header lines at the same y positions, totals at the same rows, greeting in the same place. A bitmap comparison of the rendered page would pin this down. A compile check confirms that removing q2, q3 and q4 broke nothing.